Distance checks against connection segments between buildings come out wrong: the segment is measured along the object's wrong axis, so positions along the connection look far away. Also, toggling a connection end's lock state can crash when that end has no navigation nodes. Both should behave correctly.

In distanceTo, the segment's direction, start and end are built from mObject.transform.up, with start and end placed half of mLength either side of the object's position. The connection object probably lies along its local forward axis, not up. That would put the measured segment across the connection instead of along it, so the projection onto the axis, and the choice between perpendicular distance and nearest end, gives wrong results. I am switching all three vectors to transform.forward and leaving the projection logic alone. I should still check that the connection's geometry really runs along forward. A test should place a point near one end of the connection and expect a small distance.

In the lock/visibility loop, mNavigationNodes[index] is read without a bounds check. The list can probably be shorter than the frame count, for example before the nodes are built, and then the read throws. I add index < mNavigationNodes.Count before the null check. The body still reads index + 4, so that check only helps if the list is either empty or full. Whether a partly filled list can happen needs a look.